When a capture is saved in the newer format and reloaded, DALI frames can go missing from the sniffer view. The reason is that the reload filter only accepts a fixed set of event tags, and frames that frame detection tagged differently are dropped. Reloaded captures should show every real frame, and the rows should match what was seen live, whatever tag each frame received.

In the newer-format branch of LoadDataElement, an element is kept only when its eDALIEventTag is on an explicit allow list: DALI_PROBIT_SYNC, DALI_PROBIT_IDLE_AFTER_SYNC, DALI_PROBIT_BIT_TIME_VIOLATION, DALI_PROBIT_EVENT_BUS_POWER_DOWN, and more. A second spot later in the file repeats that same list. The comment says the list must match SnifferDaliCallback. Frame elements have a tag that comes from frame detection and can vary, so a tag-only test throws away frames whose tag is not listed. The fix is to recognise frames by their bit count rather than their tag. I'll put cDALIFrameInfo.IsAnyFrameOrFE(element) at the front of both conditions, so any frame, including FE, gets through no matter its tag.

Adding every possible frame tag to the list would be fragile, and it would still miss frames that come out mis-tagged. The same check has to go into SnifferDaliCallback, or live and reloaded rows will drift apart again. That is probably among the other changed files, but it still needs a look. Older-format loading keeps its own path. A test should save a capture that holds frames of each bit length under unusual tags, reload it, and check that the rows are identical to the live rows. Non-frame elements with unlisted tags should still be dropped.